When a water point is saved to XML, the human-readable comments that name the intake type and drilling method name each enum type by hand, apart from the value they describe. The comment should follow the value's own type, so the two cannot drift. The saved file must not change.

Right now SerializaXML writes an XML comment with the enum name through EnumToString(Of tipo_captacion)(Me.Tipo), and likewise with metodo_perforacion for MetodoPerforacion. After each comment it writes the element with the numeric value, which DeSerializaXML reads back. The comment is only for people, but the explicit type argument repeats what the property already declares. If Tipo or MetodoPerforacion ever changes type, the call is either wrong or fails to compile. I want to pass only the value and let EnumToString work from it. I still need to confirm that EnumToString supports that call, for example through type inference or an Enum parameter.

Element names and the numeric element content stay the same, so existing files still load. Other callers that pass EnumToString an explicit type argument probably need a look too. Values read from the database through CType can be integers that are not defined members of the enum, so I need to check what EnumToString returns for them. A test should serialize a point with known Tipo and MetodoPerforacion values. It should check that the comments carry the member names and the elements carry the numbers, and that the point reads back unchanged through DeSerializaXML.